The new-game, continue and stats jobs do not play the game the way a player does. They call the game handler directly. They force a tutorial case at any level, build lead choices by hand, and end a run through a handler call. When these jobs pass, that says little about what the main menu, map, story, lead selection, end menu, summary and pause menu actually do. I want each job to go through the game's own screens and buttons. A first game should play the intro and the Clock tutorial. Otherwise the chosen region, Clock by default, should start from the map and its first offered lead should be taken.

Today newGameJob calls Boot.start and reads an optional region through parseRegion into a CaseType, plus an optional level. startTutorialRun then goes to the main menu scene, calls GameHandler.instance.startNewGame with that case type as the tutorial, and writes tutorial_case with the requested level into the state. Finally it jumps to the game scene. continueJob calls GameHandler.instance.continueGame directly and prints its boolean result. statsJob checks regionUnlocked itself. It then asks the region's lead progression manager for three leads with a fresh random, resets the wants-new-set flag and calls setLeadChoices and startLead. A run that does not end in a loss is closed with abandonRun. None of this touches the MainMenu, the map, the story, the LeadSelectionManager, the CaseEndVisualManager, the summary or the PauseMenu, so it can drift from what a player sees.

The fix is to drive the same entry points the player clicks. For continue, I open the main menu with openMainMenu and read its continue_button. If the button is hidden, I report that no run is saved and stop. If it is shown, I call the menu's continueGame and print the scene the game settles on. The run line printed after that stays the same. For new game and stats, I use one helper, startFirstLead. It starts the region the way the map does with startRegion, clicks through the story if the game lands in the transition scene, and, if it ends up in the lead selection scene, selects the first of the manager's choices. It prints which lead was picked before settling. If the game went somewhere other than lead selection, the helper does nothing more. That covers a first game: it plays the intro and the Clock tutorial, so its case is already in the game scene.

I could keep startTutorialRun and only route the lead choice through the UI. The trouble is that forcing tutorial_case with an arbitrary level is exactly the kind of state no player can reach. So the level argument goes away. Region parsing moves to parseRunRegion, which returns a Regions value, and the default stays OFFICE. The explicit unlock check in statsJob goes too. Whether a locked region is refused is now up to the map's start, and I still need to confirm how startRegion behaves in that case.

Ending the stats run has to follow the screens as well. I play the moves with Board.play(args, false), probably so that the case is left as it stands for me to close. A lost case goes through the end menu's onContinue, then the summary's onLeave if the game reached the summary scene. Anything else goes through the pause menu's checkAbandonRun and is confirmed in its ConfirmationMenu. I print the confirmation text so the output shows what was asked. The forced move back to the main menu at the end goes away, and the stats and profile are printed after that.

Edge cases to handle are a profile with no saved run, where the continue button is hidden, and a region whose start shows no story. Another is a first game that never reaches lead selection. The last is a lost case that does not land on the summary.

Tests should run inside a profile fixture that sets the Clock's tier and whether the intro and tutorial have been played, and restores the original afterwards. For a first game, solving the tutorial's first case by arresting #2 should leave tutorial_case at (CLOCK, 2). A continue in a new process should then report "Continue button: shown", "Scene GameScene" and "tutorial (CLOCK, 2)". A lost run should still add its run stats and a run attempt.